Pressing an object by name in the test game host sometimes misses. When several objects share a name, as with the three circles of the slam, whichever one is found first may have a disabled collider and cannot be tapped. Press should hit one that can be tapped right now.

Today Press calls Find(name) and then takes that object's collider, or a collider in its children. It aims the tap through the last camera whose culling mask includes the collider's layer. With duplicates such as the slam's tap circles, Find probably returns an arbitrary match. That match may be a circle whose collider is switched off, so the tap goes to a spot nothing will answer. I prefer to fix the lookup in Press rather than change Find, because other callers of Find may want the plain first match. My fix searches Scenes.AllObjects() first for an object of that name whose own Collider exists and is enabled. If there is none, it falls back to Find, so single objects and objects whose collider sits on a child behave as before.

The circles also need a parent that sits at the bottom-left corner of the HUD, since their positions are in screen pixels. That is set up elsewhere. A test should press the slam circles repeatedly and check that every press reaches an enabled circle.